The raster band reader and several other NDK sources are full of casts that do nothing: values cast to the type they already have, the cell grid cast back to its own jagged float array on every access, an int expression wrapped in an Int32 cast, Math.PI cast to double. They make the pixel loops hard to read and hide which conversions actually matter. I want these no-op casts gone across the library, with the compiled behaviour unchanged, so that the conversions that are left are the ones that really convert something.

The code that reads grid lines keeps writing `((System.Single[][])BandR.CellGrid)` wherever it touches a cell: in the clamp of `count` against the width of row 0, in the no-data comparison against `FNoDataValue`, in the calls to `GetColorRamp`, and in the loop that copies a row into `_buffer` from `_startIdx`. The line-count guard wraps its conditional in `(System.Int32)`, even though both branches, `Length` and `0`, are already ints. When the cell buffer is filled, case 258 casts the result of `__Global.SwapSingle` to `System.Single`, which is probably what the name says it returns. None of these casts converts anything. They are noise in hot per-pixel code.

I want to drop only the casts that are provably no-ops and keep the ones that still do work. `(int)GetColorRamp(...)` stays, because the ramp result has to become the packed int `cell`. The `(Byte)` and `(float)` conversions stay too. The `(Array)` wrappers around `CellGrid` and `CellGrid[0]` before `.Length` are redundant in the same way, but harmless, and I leave them alone here. I am not rewriting the clamp or the loop bounds. Those still run from `start` to `start + count - 2`, and the last pixel is handled separately so the shading state can be stored in `gridCol`.

For each cast, the thing to confirm is the declared type of the operand. Indexing `BandR.CellGrid[idx][x]` without the cast only compiles if the `CellGrid` property is already a jagged float array, so it is probably declared as `Single[][]`. I still need to check that declaration, and check that `SwapSingle` returns `Single` and not `double`. If it returned double, removing the cast would stop the assignment into the float grid from compiling. It would not silently widen anything, so the compiler acts as my safety net. The same applies to `FNoDataValue`: the comparison keeps whatever numeric type the cell already had.

The same cleanup goes through the rest of the library. `Array.Resize` gets `i+1` directly. `WriteBuffer` gets the plain conditional length. `DWG_COLOR` is indexed by `clr.index` with no `(int)`, which is probably already an int, since the surrounding range check compares it to 0 and 255. The arc code uses `Math.PI` without a `(double)` in front, although the `(double)` around `Math.Cos` and `Math.Sin` is left for now. The OCI calls pass `hTmp` and `charSetOut` without re-casting them to `IntPtr` and `ushort`. In each of these I must make sure the cast was not choosing an overload. A cast that picks a different `WriteIntPtr` or `OCIObjectFree` signature is not a no-op, so I should look at those signatures before trusting the build.

Edge cases are mostly about numeric semantics. Integer arithmetic such as `i+1` and `(startAngle + I) * Math.PI / 180` has to keep the same promotion order. Removing `(double)` from `Math.PI` changes nothing, because the operand is already double, and `startAngle + I` is still promoted at the multiply. No-data handling must stay exact-equality float comparison.

A test should pin down that a grid line renders the same bytes before and after. That covers no-data cells turning transparent, ramp colours packed low byte first, the clamp when `start + count` runs past the row width, and a line number past the row count returning 0. The raw value copy for a row with an offset start index should also match. Beyond that, a clean build with no new warnings is the main evidence.